Expanding a treatment plan in the plan tree can fail, especially for a plan that was just added. The plan's items should load without any message, so the user can go on to add problems to it. The plan test should cover this.

Right now `trvTxPlanItems_AfterExpand` splits the node tag on dashes. It reads field 4 as `planIndex` and uses it as a position into `txPlanCol`, both to fetch the plan to download and to store the downloaded result. The comment there assumes field 4 is the plan's index in bind order. But the tag is the plan's Key_ID, so field 4 is really the plan's id. Once ids and positions differ, as they probably do for a freshly added plan, the expand either picks the wrong plan or fails. The fix is to look up and replace the entry by id, casting to long so the id-keyed indexer is used. I'll update the comments to say the tag holds the id. I'm not renumbering tags to match positions, because the id stays valid across the rebind that follows.

The test adds the plan and then fires the expand handler on the first node, as a click on its plus would. It checks that no message appears, then continues with Add Problem on that same node.